Before a subnet sweep starts, the tool reports how many addresses it is about to ping. That number is worked out separately from the code that builds the actual ping list, with the same rules written twice. Nothing keeps the two copies in step: a tweak to one (prefix fallback, the large-segment cap, dropping network and broadcast addresses) would make the announced count disagree with what is really swept. The reported count should always come from exactly the same address list the sweep uses.

Today SegAddrCount walks the segments itself. It treats a prefix outside 1–32 as /24, and if a segment has more than 1024 addresses it narrows it to the /24 it sits in. It skips the network and broadcast addresses when the segment has more than two addresses, and it deduplicates through a dictionary keyed by the uint address before returning the dictionary's size. SweepSubnets opens with its own loop that collects the host strings into a list, also deduplicated through a seen dictionary. The two loops are meant to follow one rule but are separate code, so the count and the sweep can quietly drift apart.

I'll pull the host enumeration out of SweepSubnets into a helper, SegHosts, that returns the deduplicated list of host address strings. SweepSubnets then takes its list from that helper, and SegAddrCount just returns the helper's Count. I considered keeping a lighter counting loop that avoids building strings, but the counts stay small because of the 1024 cap and the /24 fallback. Building the list twice costs little, and one source of truth is the point. The rule description belongs on the helper. Its comment says CheckWork reports segments under the same rule, but I still need to check whether CheckWork uses this helper or a copy of its own.

Edge cases stay as they are. Overlapping or repeated segments are counted once. /31 and /32 count every address. A bad prefix falls back to /24, and an oversized segment collapses to its /24. The batching of 128 inside SweepSubnets does not change. A test should check that SegAddrCount equals the number of hosts SweepSubnets would ping for a mix of segments: overlapping /24s, a /31, a /32, an invalid prefix, and a /16 that collapses to 254 hosts.